The controller card's "N buttons, M axes mapped" summary counts mapped inputs by comparing each one against the controller action value that means "nothing mapped". That value is being renamed to say unassigned more clearly, and the card has to keep counting correctly and still build.

Right now the card builds its summary by counting entries in `_controller.Buttons` and `_controller.Axes` whose `MappedAction` is not `ControllerAction.None`. A missing list falls back to zero through `?? 0`. The "no mapping" member of `ControllerAction` is getting the clearer name `Unassigned`. A bare `None` says little next to real actions like `DLTLeftButton`. Once the rename lands, the old comparison no longer compiles. I keep the `!=` test and only swap in the renamed member. That way the meaning stays the same: any input with an action other than unassigned counts as mapped.

The null-list fallback and the output format stay as they are. The other places that compare against this member have to move together with it. The DLT simulator service checks whether its first two buttons are free before assigning `DLTLeftButton` and `DLTRightButton`, so it needs the same update. I still need to search for other uses and for saved profile JSON. If the enum is stored by name, old profiles holding "None" would probably stop loading.

A test should pin the summary for three mapped buttons and no axes at "3 buttons, 0 axes mapped". It should also cover a controller whose lists are null, and make sure inputs left unassigned are not counted.